A waveform timing that carries a timestamp does not reliably survive a round trip through its string converter. Writing the timestamp uses a culture-dependent default format, which can drop sub-second detail. A lossless round-trip format would fix that, but reading the text back currently requires it to pass the plain .NET DateTime/TimeSpan converters as well as the precision ones. Strings the precision converters accept should parse, while bad input should still raise the familiar .NET conversion error.

Today ParsePrecisionTimeSpan and ParsePrecisionDateTime call the regular timeSpanConverter or dateTimeConverter first and throw away the result, then run the precision converter. The point, according to the comment, is that a bad string fails with the ordinary .NET exception instead of a precision exception whose InnerException complains about regular TimeSpan conversion. The side effect is that the regular converter acts as a gate: any string it rejects never reaches the precision converter. I want to write timestamps with value.ToString("o", CultureInfo.InvariantCulture) so the milliseconds survive. The "o" output may well fail that gate even when the precision converter accepts it, which would break reading it back.

So I am reversing the order. The precision converter runs first and its result is returned on success. If it throws, I call the regular converter only to give it a chance to throw its own, clearer exception. If the regular converter accepts the string, a bare throw rethrows the precision converter's exception with its stack intact. I am catching Exception broadly because either converter can throw several types. I am keeping both helpers the same shape so the shared comment still holds. The test should round-trip a regular-interval timing whose timestamp has milliseconds, such as 2021-11-05 14:07:33.125, and should keep checking that "None: 01/02/2020" still parses to the expected date.